The report section code carries casts that do nothing. In `AddState`, the `(object)` casts on the fallback `new { status = noGame }` objects add noise and make readers think a conversion matters. Remove these redundant casts, matching the same cleanup elsewhere in the codebase, without changing any report output.

`AddState` writes game.json and detection-sources.json. For each it passes `Game(session)` or `Sources(session)` and falls back to an anonymous `{ status = noGame }` object through `??`. The explicit `(object)` cast on that fallback is only needed if the left operand's type could not take the anonymous type. `Game` and `Sources` probably return `object?`, so the null-coalescing operator already converts the anonymous object to `object` and the cast is redundant. I should confirm their return types before dropping it. If either one returned a specific type, the expression would stop compiling, and then the cast would have to stay.

The same cleanup is going into the IL2CPP runtime and inspector code. There I am dropping `(long)` around `ReadInt64LittleEndian`, which already returns long, and `(int)` around field offsets. Nothing here should change at runtime. A test should check that when the session is null, both files still serialize `{ "status": noGame }`, and that a live session still serializes `Game` and `Sources` output unchanged.